ChangeStyleTextColor accepts a nullable colour but immediately casts it, so a null argument throws InvalidOperationException at runtime rather than being caught earlier. The helper should only accept a real colour, so that the mistake shows up as a compile-time error instead of a crash in the GUI.

Right now ChangeStyleTextColor takes a Color? and casts it to Color three times, once each for the normal, hover and active text colours of the GUIStyle. Its own doc comment says a null argument throws InvalidOperationException. The nullable parameter buys nothing, because no null path exists. I could add a null check and skip or fall back to a default, but that would quietly hide a caller's bug. Making the parameter a plain Color states the actual contract, lets the casts go, and makes the warning comment obsolete, so I drop the comment too.

Other code in this class needs changes with this one. Callers that currently pass a Color? won't compile any more. Each of them has to pass a definite Color, either by unwrapping a value it already knows is present or by handling the absent case itself. I still need to look at every call site to decide which applies. The private method has little behaviour to test. The useful check is that a call sets all three states to the given colour, which is the same behaviour as before for non-null input.